The test suite builds projects through a small wrapper that holds the engine file, the language, the Gantt view and its own row counter. Every test has to reach through it (project.File, project.Lang, project.View), so helper signatures and assertions read unlike the application code they exercise, and each new project reloads the English language file. I want tests to work with the engine's project file itself, with the language loaded once and shared, while every existing test keeps asserting exactly what it asserts today.

In this import test file, MapAndImport and Title take the wrapper type, and both dig out project.File to reach GetAllowedTaskColumnsIdAndNames, ImportFromExcel and ColumnsTask. The two tests build their project with new EngineProject(). They pass project.File to TaskNames and index project.File.AllTasks. They format field text with project.Lang. TaskNames already takes an MPPFile, so the file is half on the engine's own type and half on the wrapper.

The wrapper gives these tests nothing of its own. They never add a task through it. They only need a blank file with the Gantt Chart active and the language to format durations and predecessors. The wrapper's Lang is an instance field filled by reading English.xml in its constructor, so every project pays for that read and carries its own copy. Once the helper becomes a static class, with a lazily cached Lang and a Create() that returns an MPPFile with its active view already set, the tests can hold the MPPFile directly. That is what the application's grid and dialogs hold.

I considered keeping the wrapper and only caching the language inside it. That would leave the File indirection in every test and keep a second row counter that can drift from the view. I am not trying to hide a different class behind the same name; the aim is to remove the layer. So in this file MapAndImport and Title take an MPPFile, every project.File becomes project, and every project.Lang becomes EngineProject.Lang. The assertions stay as they are: the task names "Café design" and "Build", "3 days", the predecessor text equal to the design task's VisibleID, and "Plan", "Ship" and "4 days" for the workbook. The malformed workbook still throws HeaderException, and that check does not touch the helper at all.

There are two edge cases. First, the cached Lang is a static with an unguarded null check. If xUnit runs test classes in parallel, two of them may both load the file before one value wins. That is probably harmless, because each load yields a complete Lang. Shared mutable state across tests is the thing to watch, though, and I should check that nothing writes to the Lang after loading. Second, the old AddTask counted rows itself, starting at 1 when ShowProjectSummaryTask is set. The replacement inserts at the view's current count of visible tasks. Tests that add tasks and then look up AllTasks by index depend on that placement, so it needs a careful look in the files that add tasks. This import file adds nothing through the helper, and its AllTasks[1] and AllTasks[2] lookups come from the importer's own output.

Other test files that use the wrapper must move in the same step, because the class changes shape and the old calls will not compile. That means the collaboration round trip, the project summary JSON test, the Gantt screen package test, and whatever else constructs EngineProject or reads .File, .View or .Lang on it. Where a test set a start date after constructing, a Create overload taking the start date keeps that to one line. Where a test used project.View, it should now use ActiveViewData.

No new test is needed here. The point is that the existing assertions pass unchanged against the bare MPPFile. They still pin down that a Unicode, semicolon-delimited CSV lands its tasks, durations and predecessors, and an in-memory workbook its tasks and durations, in a blank project. They also pin down that header mapping works off the project's own column titles.